When the ARTICOLE_GRUPE table has no rows, as right after synchronising articles from SAGA when no groups are defined yet, the sales screen's group list crashes. It should open anyway and show an empty group list. The same should hold whenever a filter for a given group code matches nothing.

The group filter runs a LINQ query over ds_Data.Tables["ARTICOLE_GRUPE"]. It keeps the direct children of codGrupa plus the parent row, orders them by prioritate, and materialises the result with the parameterless CopyToDataTable. That overload throws when the sequence is empty, and the comment above it even says so. So a company with no groups, or a code with no matching rows, brings the form down. I can't wrap the call in Any() or a try/catch and return null, because callers probably expect a table with the right columns. Instead I'll Clone the source table, which gives the schema without rows, and use the overload that copies into an existing table with LoadOption.OverwriteChanges. An empty match then yields an empty, correctly shaped table. The ordering and filter conditions stay exactly as they are, and I'll update the comment.

The integration test should stop inserting the '01' group and assigning it to articles, and should check that the sales screen opens with no groups. With an empty list, a reloaded binding source may keep a stale position. Mono's Current then throws, so the detail-row lookup needs a Position bounds check before reading Current.